Every test in the chat page test class starts with the same four steps: loosen the JS interop mode, register the Pelratix host against the temp folder, fetch the Session, and open it against the relay. The copies are not quite identical; one test inlines the service lookup, and each new test has to remember all four steps. I want the shared setup done once per test in one place, so each test body holds only what that scenario is about. The behaviour and assertions of the existing tests should stay exactly as they are.

The test class already implements the xunit async lifetime pattern, but InitializeAsync just returns a completed task. Meanwhile It_shows_the_conversation_and_sends_a_typed_text, A_chat_that_is_gone_leaves_for_the_list_even_when_its_script_finds_no_page and A_group_one_has_left_shows_that_in_place_of_the_composer each set JSRuntimeMode.Loose, call AddPelratixHost(_folder), resolve Session from the BunitContext services and await HostedSession.OpenAsync against relay.Endpoint. xunit builds a fresh instance of the class for every test, so InitializeAsync runs before each one. That makes it the natural home for this setup: each test still gets its own context, folder and opened session, exactly as now.

Two tests keep a local `session` variable and use it heavily. The middle test never named it and resolved the service inline. A small private property that resolves Session from _context.Services gives one way to reach it. The two tests that already had a local can assign it from the property, which keeps their bodies unchanged. Resolving through GetRequiredService each time should return the same instance, probably, since the host registers Session as something the page and the test share. The tests already relied on the page seeing the session they opened, so that assumption holds no matter where the lookup happens.

Order matters. The interop mode and the host registration have to happen before anything renders and before the service provider gets built. The first GetRequiredService call probably freezes the bUnit service collection, so AddPelratixHost must come before the Session lookup. Keeping the original sequence inside InitializeAsync preserves that. OpenAsync now runs before any per-test arrangement such as creating bob or the stranger identity. Every test already opened the session first, so nothing is reordered. DisposeAsync is untouched, and it still cleans up whatever the setup created.

No new test is needed because the existing three are the check. They should pass unchanged and keep asserting what they did before. A future test in this class should assume an opened session from the start.